Failures while reading table metadata are not covered the way connection failures are. A wrong password already produces a clear MyException, but when a configured table relation points at an unknown type, it is unclear that the user gets a MyException explaining that the tables cannot be read. The test should pin both cases down.

The current test, WrongPasswordGivesMyExceptionThatSaysWhy, only checks one thing. Constructing a DBOGenerator for MySQL with the password "wrong" throws a MyException whose message contains "Access denied". Nothing checks what happens after a successful connection, when reading the schema fails. A bad entry in DBOConfiguration is one way that can happen: a TableRelation of type "Unknown" between MMASTER and MDETAIL. I expect that to surface as a MyException saying "Cannot read the tables". I'll broaden the test and rename it to ConnectingOrReadingFailureGivesMyExceptionThatSaysWhy instead of writing a separate test, since both cases are the same "failure explains itself" contract.

DBOConfiguration.Instance is a shared singleton, so the bogus relation has to be removed in a finally block. Otherwise other tests, such as the one that checks the generated configuration for a LookUp relation and the DomainMapList count, would see it. I'll trigger the failure through DatabaseFixture.Connect() so the real reading path runs. I still need to confirm that Connect actually reads the tables and wraps the error with that message text.